When a board address is selected, the integer address used for OBDEREN6803 boards is not kept in step with the byte address, and it has no meaningful value until one is set. For TALTE boards, the address selector shows the raw 0x8n byte instead of the 0–15 board number. The integer address should always match the selected board, and the selector should show the form that fits the board type.

Right now the address-setting method masks the input into the range 0x80–0x8F and stores it in __addressByte. It then writes that full byte into num_AddrSelect and refreshes the board button. __addressInt is never derived here, and its field declaration has no initializer, so it starts at 0. That is probably not a valid OBDEREN6803 address. Also, when __talteNoBool is set, the selector shows 0x8n even though the user thinks in terms of the low nibble.

I'll compute __addressInt from the same low nibble: 0x8000 plus 2048 times that nibble. I'll also initialize the field to 0x8000 so it agrees with nibble zero before any call. Doing this inside the same method keeps byte and int in sync, so callers never have to update both. The selector value becomes the bare nibble under __talteNoBool and the full byte otherwise. I still need to check that num_AddrSelect's min/max accept both ranges. I also need to check that any ValueChanged handler on the selector doesn't feed the nibble back in and re-enter in a way that misbehaves. Tests should check that input 0x23 gives byte 0x83 and int 0x8000+3*2048, that 0x0F gives the top value, and that the displayed value depends on __talteNoBool.